The crowd reacts to the wrong game moments. In Tennis and Football it starts watching the ball on Ready and stops on GoalScored, not when the ball really appears or goes away. Its idle crowd sound is tied to EnableInputs, not to the start of the match. The crowd's ball tracking and ambient sound should follow the actual ball lifecycle and the real game start.

Right now the crowd manager's client-event handler does two things for Tennis and Football. On Ready it takes Objects[0] as a BallItemClient and adds it as a point of interest. On GoalScored it takes the ball the same way for removal. Its other handler starts the looping crowd idle sound on EnableInputs. These are proxies, not the real moments. A ball spawned or disabled at another time is missed or left stale, and the idle loop is tied to input enabling rather than the match start.

I'll switch the cases to OnBallSpawned, OnBallDisabled and StartGame. Each ball event still has to carry the ball as Objects[0]; the producer of those events still needs checking. StartGame only works here if it is raised on the shared event channel too. So LevelManagerClient.StartGame should trigger DralaLioEvent as well as the client event. LevelSoundManager should move its ambiance from EnableInputs to StartGame and its end sound from EndGame to MatchOver, so all listeners agree. A test should check that spawning adds the ball as a PoI and disabling removes it. It should also check that the idle sound starts once StartGame fires.